When a user edits a Tecrot Shita One, Tekrot Cart Tayar, or Tkefim Israr entry and types an invalid value, the form shows an error message but then carries on with the save. The write then goes ahead with stale or half-updated data, and the user believes the edit was accepted. What is wanted is that a validation failure while reading the edited fields stops the save for that page. That way the file is never written with data the user did not mean to store.

Each of the three "get changed data" methods (GetChangedTecrotShitaOneData, GetChangedTekrotCartTayarData, GetChangedTkefimIsrarData) wraps its field parsing in a try/catch. The catch only shows e.Message in a MessageBox and returns normally. The save handlers call these methods just before writing, and nothing tells them that parsing failed. So after the user dismisses the error, the save goes ahead with the null checks on TSO, TCT or TII and the write. Whatever fields were assigned before the exception are kept and the rest stay stale, and that mix gets saved.

The cleanest signal from the code as it stands is a form-level bool. Each parse method resets it to false at entry and sets it to true in the catch. Each save handler checks it right after the call and returns early. Rethrowing, or changing the methods to return bool, would also work. But the methods are void and may be called from other places that rely on the message-only behaviour. A flag leaves those call sites unchanged, and only the three save paths opt in. The reset at entry matters: without it, one failure would block every later save, including saves on other pages that share the field. The early return also skips the code that restores the combo box selection (the saved temp index), which should be fine because the write never happens.

Tests should pin down a few things. An invalid value on each of the three pages must prevent the write. A later valid edit must save normally. A failure on one page must not block a save on another.